Many source files in the mirevik WinForms app import namespaces they never use. These include DevExpress Pdf, Dashboard, Docs, PdfViewer and filtering pieces, Telerik Reporting and Chat, and several Native/Parser helpers. This clutter hides which libraries a file really depends on, makes for name collisions, and makes it harder to drop or upgrade packages later. The import lists should contain only what the code uses, and behaviour should not change.

This file imports a long list of namespaces, and several of them seem to have no uses in the body. Those are DevExpress.Dashboard.Win, DevExpress.Pdf and DevExpress.Pdf.Native, XtraEditors.Filtering, XtraGrid.Views.Card, XtraPdfViewer, XtraRichEdit.Import.Html, Telerik.WinControls.UI.Chat and Telerik.Reporting. There is also an alias that maps Document to DevExpress.Docs.Document. I plan to drop these and keep the namespaces the form does use: grids, layout, bars, the spell checker, the tree list, Telerik UI, WebView2, MsgReader and the jalvoTec services. I'll leave the Control alias alone, because it settles the System.Windows.Forms.Control versus other Control types ambiguity.

The risk is that a removed namespace was supplying a type name the compiler found silently. Before I delete the Document alias I need to confirm nothing refers to Document unqualified. With the alias gone it could bind to a different type, or fail to compile. The same goes for extension methods that only come from a removed namespace. Removing imports can also change how ambiguous names resolve elsewhere. In one designer file, unqualified ButtonsPanelControl references now need full qualification under DevExpress.XtraEditors, so I'll check for similar spots. The other files get the same cleanup. There's no runtime behaviour to test here. The real check is a clean build of the whole solution, plus opening the affected forms in the designer to make sure they still load.